The map tests each look up a pin's number by its title in their own way. The map test file has a private regex helper. Another test matches the screen text inline, with a slightly different pattern that has no trailing space. Two copies of the same screen-parsing logic can drift apart. There should be one shared way for any test to ask the session for a pin's number by title.

Today MapTests has a static helper, Pin(AppSession, Title). It runs a Regex over s.Screen looking for "pin (\d+): " followed by the escaped title and a space, and returns the captured number. Another test does the same job inline. It matches "pin (\d+): Sacsayhuamán" against the text returned by WaitFor("Sacsayhuamán (") and has no trailing space. Without that space the pattern could also match a longer title that starts with the same word. With two copies, a change to how the host prints pins would need two fixes. The lookup depends only on the session's screen, so it belongs on AppSession next to Category, which already waits for the "…: Title (" form.

I'm adding a public Pin(string Title) on AppSession. It is the escaped, space-terminated pattern run over Screen. That means the regex import moves into that file. MapTests loses its helper and its using line, and AtMap collapses to an expression body. The other test calls s.Pin("Sacsayhuamán") straight after Category. This relies on Category having already waited for the pin line to appear, which it probably does through the WaitFor shown. If no pin matches, Pin returns an empty string and the "pin " command fails visibly. No new test is needed. The existing J7 and Radar flows exercise the helper.